In the conflict dialog, ticking the box to apply a choice to all remaining conflicts during a backup sync does not use the backup-specific handling, so the backup's remaining conflicts are resolved the wrong way. Also, after resolving delete conflicts the form closes but code keeps running.

Right now, when cbxConflicts is checked and the user picks the remote version, the handler always calls SetRestConflictResolution with ReplaceByRemoteUnidirectional. It does this whether or not bBackup is set. Backup mode probably needs its own way of resolving the remaining conflicts. So I branch on bBackup and call SetRemainingConflictResolutionforBackup with the same action, and keep the existing call for the non-backup path. I need to check that the backup method exists in this class and takes a SyncConflictResolutionAction. The early return after the branch stays as it is.

Separately, near the top there is a path that calls ResolveDeleteConflicts(0) and then this.Close(). Execution then falls through into whatever follows the if/else, which can touch a closing form or resolve twice. I add a return right after Close. A test should check that backup mode with "apply to all" routes through the backup method, and that nothing else in that handler runs once the form closes.